Several settings screens hard-code the same bare numbers in many places. These include per-screen message IDs used to save and read preferences (33, 305, 349), the tab ID for adding goods (201), add/edit operation codes (1 and 2), and a database command timeout of 100. Because the same value is repeated by hand, a typo in one copy would quietly break the link between where a preference is saved and where it is read. Changing the timeout also means touching every query. These values should each be defined once, with clear meaning, and behaviour should stay exactly as it is today.

In this screen the page-size combo is filled from `sysFun.ReadIniByMsgIDAndUser(33, "PAGE_SIZE", ...)`, and the page-size change handler saves with `WriteIniByMsgIDAndUser(33, ...)`. The two stay in step only because both places type 33. The add-goods button calls `OpenTab(sender, e, 201)`. Two queries, the goods lookup by `strAllGoodsIDs` and the customer-filtered goods query, set `CommandTimeout=100` inline. The same pattern appears in the roles, warehouse and currency screens, with 305, 349, operation codes 1/2 and the same 100-second timeout.

The problem is not wrong behaviour. The meaning lives only in comments, such as "written under message ID 33". I want each literal replaced by a named value in the shared constants class the project already uses through `gConst`. Then a read and its matching write point at one definition, and the timeout can be tuned in one spot. I could add a local `const` in each screen, but that still leaves 100 and the operation codes duplicated across files. The add/edit windows and their callers also have to agree on 1 and 2, so a shared definition is the better choice.

The key edge case is stored preferences. Page sizes and the show-disabled-warehouse flag are already saved per user under 33, 305 and 349. The named values must have exactly those numbers, or users silently lose their saved settings. The same applies to 201, since `OpenTab` probably maps it to a specific tab, and to 1/2 in `PassParameters` and `mintOPType`. The default page size here stays `INDEX_RETAIL_PRICE_LU.ToString()`. The roles screen's inline `10` becomes a shared default, which must also be 10. Every place that passes these IDs, including screens I am not editing, should probably be checked so that no copy of a literal is left alongside the constant.

A test should pin the constants to their old values: 33, 305, 349, 201, add = 1, edit = 2, timeout = 100. It should also check that a page size written from this screen is read back under the same message ID, and that the add-goods button still opens the same tab.